Start-up is fragile in two places. A build version with a suffix after a hyphen or a space, such as "1.0-rc8", loses the suffix, so the app reports only "1.0". An alias file with a blank line, or a key listed twice, makes start-up throw instead of opening the start location. I want the suffix kept, and I want those alias lines tolerated, with a repeated key keeping its last value.

`VersionPattern` captures the leading dotted numbers as `digits`. It only fills `fix` when the rest of the string starts with a word character, because the group is `(\w+ .*)?`. For "2.0-rc8" the tail starts with "-", and for "3.1.4 beta" it starts with a space, so the optional group matches nothing and `fix` comes out empty. The doc comment claims the opposite for both examples. I could widen the leading class, but any prefix I list would leave some other separator out. So I'll let `fix` take everything after the digits with `.*`. A space-led tail then arrives as " beta". I need to check that whatever fills `appVersionFix` trims it, and reword the comment to match.

The alias loader splits each line on '=' and calls `Add`. A blank line splits into a single element, so indexing `[1]` throws, and a repeated key throws on `Add`. I'll skip any line whose split has fewer than two parts, and assign through the indexer so the last value wins. Text after a second '=' is still dropped. A test should rewrite the version to "1.0-rc8" and write an alias file with a blank line and a repeated key. It should then assert that start-up still opens the first page, that `appVersionFix` is "-rc8", and that the repeated key maps to its later value.